Under Mono, the GE IN Cell edit dialog closes the moment OK is clicked. It does this even when no protocol is selected. The warning appears, but the form is already gone, and the user cannot fix the input. The OK button should only close the dialog and save the settings once validation passes. It should behave the same on Mono as it does on .NET.

Right now btnOK carries DialogResult.OK from the designer. btnOK_Click checks cboProtocol and, if it is empty, shows a warning, resets DialogResult to None and returns. On .NET, resetting to None inside the click handler cancels the close. Mono closes a modal form as soon as its DialogResult is set, so the button's own OK result closes the form before the handler's check runs. Resetting to None afterwards does not help. The fix is to drop the DialogResult from btnOK in InitializeComponent. Then btnOK_Click sets DialogResult = OK itself, at the very end, after _action.Parameters has been written. An early return then just leaves the form open and leaves the parameters untouched. The None assignment in the early return can stay; it is harmless. The comment beside it needs rewording, because it currently blames the button's OK result.

The same pattern is in the other GE IN Cell dialogs: the select form, the connection settings form, and the worklist form. The worklist form's btnCancel picks up a result from being the CancelButton, so it needs the same treatment. A test should drive the form and click OK with no protocol, then check that the form stays open and that Parameters is unchanged. With a protocol selected, OK should close the form with DialogResult.OK and the saved parameters.